The MultiPanel and MultiPanelPage controls now live in a shared desktop WinForms core library, and the help provider now lives in the WPF application namespace. The ZaldeVia forms should use these shared versions, and leftover unused label fields should be cleaned up, so that the project keeps building against the new location.

This form sits in BRASATEC.ZaldeVia.Forms and imports several namespaces, among them BRASATEC.ZaldeVia.Components. It probably refers to MultiPanel and MultiPanelPage by their short names. Those types are moving to BRASATEC.Desktop.WinForms.Core. If that namespace were simply imported next to the old one, any file that also pulls in BRASATEC.ZaldeVia.Components could hit an ambiguous reference, as long as the old types still exist. So I'm adding file-level aliases that pin MultiPanelPage and MultiPanel to the Desktop.WinForms.Core versions. That keeps the short names in the designer code working without editing every reference. The sibling forms use the same alias approach.

While I'm in here, I'm deleting the _lblInputLabelPos_0 and _lblInputLabelPos_1 field declarations. I still need to check InitializeComponent and the rest of the form for any remaining uses, or the build will fail. No behaviour should change, so the real test is a clean build, plus opening the form and checking that its panels switch as before.